The DynamicLog tools offer no single call for writing a fresh NLog configuration file and making it take effect. A file already attached keeps its old targets and rules. Callers need one step that saves the text, creates the folder if needed, and applies the new settings right away.

The class already has AttachConfiguration and DetachConfiguration, and it can read the log file path from a configuration's first file target. Nothing combines writing the file with reloading it. If I write new text over a path that is already attached and just call AttachConfiguration again, the earlier registration probably stays in place, so the old targets and rules remain live. For that reason the new UpdateConfiguration detaches first, then writes, then attaches. I am not adding a "reload if changed" flag, because callers here want the rewrite to apply unconditionally.

Edge cases: the target folder may not exist, so I create it with Directory.CreateDirectory. I skip that when GetDirectoryName returns null or empty, as it does for a bare file name. A null configuration is written as an empty string. I still need to check that DetachConfiguration tolerates a path that was never attached. Callers in the PRINORA loggers now refer to renamed LogDefs path constants, so they need a look as well.

A test should pin down four things:
- Calling it twice on the same path leaves only the second configuration's targets active.
- A missing folder is created.
- Null content produces an empty file.
- Debug begin and return messages are logged.